The command-line harness prints the scene, the player, the time status and the gauge after each command, but it gives no sign that time is actually moving objects in the stage. We want the state line to show the position of a lift that moves with time, so a rewind or a pause can be checked from the printout.

When a GameManager is in the scene, the state line today adds the TimelineManager status and the cleared or game-over flags. That says what the timeline thinks, not what it does to the world. A lift whose height follows time is the plainest proof. So when a "GameManager" object exists I look up "Elevator" with GameObject.Find and append its transform's y. I print it with "F2" and CultureInfo.InvariantCulture, as the harness already uses for numbers, so the output stays comparable on any machine locale. Printing only y keeps the line short, and y is the axis that shows the lift moving.

Not every stage has a lift, so a missing "Elevator" just leaves the field out rather than throwing. The header comment also needs updating to list the lift and the result or open stage window. A test should run a stage that has an elevator and check that the y changes across frames and goes back when time is rewound. It should also check that a stage without one prints no lift field.